The shared string extensions in the Common namespace still carry an LDAP search-filter escaping helper that the directory services code is being rolled back away from. Drop it so the common library only holds helpers that are actually in use.

Today `ToLDAPEscaped` walks the string and turns backslash, `*`, `(`, `)` and NUL into `\hh` hex escapes, passing null through unchanged. It is the only reason the file imports `System.Text`, for its `StringBuilder`. The directory services side is being pared back as well. `DirectoryObject` loses its `SearchResult`, `DirectoryEntry` and `GroupPrincipal` constructors. The principal-context code stops importing `BrareTra.RALNOTEC.Common`, which suggests it was probably the one consumer of this helper.

I would rather delete the method outright than keep it unused. Once it is gone, the `System.Text` import goes too, and the other extensions such as `IsNullOrEmptyOrWhiteSpace` stay as they are. Before deleting, I still need to search the solution for any remaining caller, because the build is what will confirm that. Any test that targets `ToLDAPEscaped` has to be removed along with it.